The clan city banner subscribes to and unsubscribes from the clan-left event with verbose explicit delegate combine/remove calls and casts. This is hard to read and out of line with normal C# event handling. The subscription should read idiomatically while behaving exactly as before.

Today OnEnable assigns ClanWindow.OnClanLeaved the result of Delegate.Combine with a new Action wrapping ClanWindow_OnClanLeaved, cast back to Action. OnDisable does the same with Delegate.Remove. It works, but the explicit combine, remove and cast are noise. The += and -= operators do the same combine and remove on an Action-typed member. Removal still matches by target and method, so a fresh delegate instance in OnDisable still detaches the handler registered in OnEnable.

I'm keeping the OnEnable/OnDisable pairing rather than moving subscription to Awake/OnDestroy, so the lifetime stays unchanged. Removing a handler that was never added is a no-op either way. The same cleanup is probably due in other places that use this pattern, which still need a look. A test should confirm that the handler fires once while enabled and not after disabling, and that repeated enable/disable cycles don't add duplicates.